When an AI client connected over MCP proposes markups for an open drawing, nothing checks that they wait for the person's say-so before they land on the page. The host tests can't cover this today: their fake shell has no open windows and fails on any approval prompt. I want tests that pin the behaviour down. A proposal should be shown for approval with the client's name, the document and a readable summary of each change. It should be applied once if allowed, applied as drafts if the person asks for that, and not applied at all if refused, with a clear error sent back to the client.

The fake shell in these host tests reports an empty Windows list. Both CreateHiddenPage and ShowApproval throw InvalidOperationException. That suited the stdio reader and framing tests, which never reach a document. But it means any tools/call that writes to an open document, such as add_markups, can't be exercised. It would either find no window or fail the moment the host asks for approval. The rule that matters most is that a client's markups reach the page only through the person. It has no test, so a regression there would go unnoticed.

I'll give the fake shell a mutable Open list that backs Windows. It gets a preset Answer of allow and draft, and records the McpApprovalRequest it was shown in Asked. ShowApproval will call the answer callback straight away with the preset values and return null! as the approval handle. This keeps the test free of timing. If the host touches the returned handle after the answer has fired, a null return would break it, so that path needs a look. A fake handle would be the fallback. I also need a fake window. It reports a fixed FilePath, is always ready, and records every CallAsync body and args while answering success with a JSON true. I'm recording rather than asserting on the page script body, because the body is an implementation detail. The draft flag in the args is the part with meaning.

The test is a theory with three cases: allowed, allowed as drafts, and refused. Each builds a McpHost with Settings Mode set to "write". The tool is probably gated on that mode. It uses a fresh temp McpPaths folder and a Session whose Client is "Claude". Then it sends a raw JSON-RPC add_markups call for "/plans/A-101.pdf" with one text markup on sheet 2. Driving HandleAsync with a parsed request is closer to what a real client sends than calling a tool method directly. It also checks that the document is matched to the open window by path.

The assertions pin down four things. First, isError matches refusal, and the text contains "Added 1 markups.", "Added 1 markups as drafts." or "didn't allow". The last is a substring, so the refusal message can keep its exact wording free. Second, the approval request names the client, shows only the file name "A-101.pdf" rather than the full path, and labels the change "Sheet 2" with the summary "text: Check the beam". Third, the window sees exactly one call when allowed and none when refused. That guards against the markups being applied before or regardless of the answer. Fourth, the draft arg matches the person's choice.

Some edges still need checking in the host itself. The person's choice must be passed through as the draft argument, not assumed. A refusal must return an error result, not throw. The sheet label must come out as "Sheet 2" for the sheet number the client sent. If any of these fail, the fix belongs in the host, not the test.